Opening the report designer from the report list more than once in a session misbehaves. Tables that a report adds to the DataSet stay behind and show up on the next run. Each designer session should start from the DataSet exactly as the window received it.

At present the designer call passes the window's own `myDs` straight into `rp.StartWinFormsReportApp(myDs, true, selectedReport.Id)`. The designer, or the report it loads, adds tables to that DataSet. Because it is the same object the window keeps, those tables are still there the next time a report is opened, and the following run starts from a polluted set. The simplest fix is to pass `myDs.Copy()`. `DataSet.Copy` duplicates both structure and data, so the designer still sees every table and row the caller supplied, while anything it adds lands on a throwaway instance. Clearing the added tables afterwards would be harder: I would have to know which tables are new, and the designer probably runs beyond this call.

Copying costs memory for large sets, which seems acceptable here. I also want to reword the Templates-folder comment so it says the build creates that folder. A test should open the designer twice and check that the table count of `myDs` does not change between runs.